The plan-line conversion in the GARTADOR exporter wraps every XYZ coordinate in an explicit (double) cast before scaling it from feet to millimetres. The casts add nothing and clutter the code. The line construction should read cleanly while producing exactly the same 2D points.

Right now the code builds a GLine2D from tXYZst and tXYZed. Each X and Y is cast to double and then multiplied by MathUtil.FT2MM, and Z is dropped. Revit's XYZ components are probably already double, so the casts are identity conversions and the result is unchanged. This is part of a wider cleanup that also strips redundant casts elsewhere, for example `as Element` on grid list items, an (Int32)0 argument, and a List<GProperty> cast on a property set. Here I'm only removing the casts and leaving the arithmetic alone.

I should confirm that the X and Y properties on these points are double and not float or decimal. If they weren't, dropping the cast could change the overload picked or the precision. A test should check that a segment such as 10 ft still maps to 3048 mm in both X and Y, and that Z is still ignored.